The file-writing helpers open a FileStream and a StreamWriter and close them only after Write returns. If the write throws, for example because the disk is full, the encoder fails or there is an I/O error, the file handle stays open. Later overwrites, appends or deletes of that same file can then fail. Both the overwrite and the append paths should always release their streams, whether or not the write succeeds.

In both the overwrite method and the append method, the streams are closed by explicit calls to EcriveurDeFlux.Close() and then MonFlux.Close(), placed right after Write. Each path sits inside a try/catch. An exception from Write jumps to the catch and skips both Close calls, so the FileStream keeps its handle until the finalizer runs. The overwrite path deletes the file first when it exists. A leaked handle on an earlier call can therefore make that File.Delete fail, and the next write fails in turn. I plan to wrap each pair in nested using blocks so disposal happens on every exit. I could write a try/finally by hand, but using is shorter and disposes in the right order, the writer before the underlying stream. I will keep the explicit Close calls inside the block. Disposing a stream that is already closed does nothing, so keeping them changes no behaviour on success. The existing catch still handles the error after cleanup. The BOM comment for UTF8 stays in place, and I will add a note about the guaranteed close.

A test should make Write fail partway, or check afterwards that the file can be opened exclusively or deleted right after a failed call. It should also confirm that a normal overwrite and a normal append still produce the same content and encoding as before.